The IDSCU crop-name conversion table, which maps IDSCU crop names to project crop names, is lost whenever a project is saved and reopened. It should be stored in the project file and restored on load, like the other IDSCU settings. That way users do not have to re-enter the mappings every session.

Right now the crop conversion class holds its mappings in idscuCropList, a string-to-string dictionary, and has no persistence of its own. The project also does not keep an instance of it as a field, so nothing ties it to the saved XML state. I want it to follow the same pattern IDSCU_Data uses. SaveState writes an IDSCU_CropConversion element holding one Crop child per pair, each with IDSCU_Name and Name values. LoadState moves into that element, collects both value lists with GetAllElementValues, rebuilds the dictionary, returns to the parent, and reports whether the element was there.

The important edge case is older project files that lack the element. In that case LoadState must leave the existing list alone and return false, and it should clear the dictionary only when the element exists. The two value lists are paired by index, so they have to line up one to one. The project needs an OptionalField instance of this class. It also needs a null check after deserialization for old binary saves, and calls in its save and load routines. A test should round-trip a few mappings and also load a file without the element.